When two player weapons reach the same enemy in a single physics step, the enemy is killed once but its death handling can run again for the second weapon, because it is not removed until the end of the frame. That can mean score awarded twice, duplicate explosions and extra pickups. This affects the submarine enemies and the last submarine boss. Separately, killing HELL or Mid submarines seems never to produce an HP item, and the boss's HP item chance is very small. Each enemy should die exactly once, and sub kills should be able to drop HP items.

In the boss's OnTriggerEnter, each kill branch calls Destroy(gameObject) and then spawns SC and Mines, adds score and rolls a drop. The existing comment notes that Destroy is deferred to the end of the frame, which is what keeps myTransform.position usable for those spawns. It also means the object stays live for any later trigger in the same step. A second weapon overlapping it enters the handler again, finds Bosshp still at or below zero, and repeats every death side effect. The submarine enemies probably work the same way.

A re-check of hp at the top of the handler would not help, because the kill branches test exactly that value. A null check on the object would not help either, since it stays valid until the frame ends. I will add a dead flag. It is set right after each Destroy(gameObject), and the handler returns at once when the flag is set. Putting the return before the LastBossWave branch also stops a dying boss from toggling Bohomak. For the drops, the boss's HPitem branch covers only a == 9, so I widen it to 9..10 and update the comment to say 2%. The HELL and Mid sub scripts need their own look: their HP item branch is probably unreachable, or the field is never used.

The test helper Hit creates a weapon and immediately runs Scene.Frame(), so it cannot put two weapons into one step. I will split it. Aim only places the tagged weapon body on the target. Hit calls Aim and then runs the frame. The killing hits in the sub, hell, mid and boss tests then become an Aim with the original weapon followed by Hit("Laser"). The existing assertions, unchanged, now check for double processing: a single expPrefab clone, score totals of 100, 400 and 900, a single scexpPrefab, the boss score and a single SC clone. The DepthBomb object must still be null afterwards, so the first weapon is still consumed.

For the drop, I will add a theory over HELL_SubMarine and Mid_SubMarine. It creates 200 enemies of the kind at one spot, sets each public HPitem field to the HPitem prefab through reflection, runs one frame, and then hits the last one with Flame_thrower. Because all of them overlap, that one weapon should reach every sub. The test asserts that no object of that kind name is left and that at least one HPitem(Clone) exists. With 200 kills, a drop chance of a few percent makes a miss very unlikely, so the test should not be flaky.

Things to keep in mind: the flag has to be set on every kill path. That includes the path that also destroys hit.gameObject, or a second weapon can slip through there. The spawns after Destroy must keep using myTransform while the object is still valid.